The helper code for our MFC-style controls (hover button, bitmap button, edit-with-button, hyperlink, cool button bar) and the registry class is very hard to read. Message-map builders, class-record getters, handlers and small utilities carry meaningless short names such as dos, emw, gbr, dpa, eqq, gex and etp, and so does the cached registry class pointer. A reader can't tell a message map from a handler without tracing every call. Please give all of these descriptive names that say which class they belong to and what they do. Behaviour must not change at all.

This file builds the lazy, cached tables each control needs. There is one static pointer per message map, built on first use through AfxMessageMap. There is one per AFX_CLASSINFO, built through AfxClass. There is one per CRuntimeClass record, built through RuntimeClassRecord with a class name and size: "CHoverButton" with 292, "CEditWithButton" with 188, "CARRegistry" with 40. Below these sit a few small helpers: tooltip setup, button-rectangle calculation, hyperlink sizing and timer handling, URL launching, error reporting, and copying cool-button data. Some members already read well, such as HoverButton_Class, HyperLink_OnTimer, OnChar and Navigate. Most of the rest are opaque: s_dos/dos(), emw, eoc, eqn, etn, gbr, gdl, gew, esa, esc, dow, eoh, eri, erj, erm, erl, etp, eug. The cached field bvq and the called helpers gex, dpp, gdj, ero, erp and gfh are just as opaque.

The trouble is purely readability. Nothing in the code is wrong. You can only work out that dpa is the hover handler from its message id, 673, and its slot in the map. You can only work out that gex adds a tooltip tool from the offsets it touches. So I'll rename everything to a Class_Member pattern, which matches the names that already read well. Examples are HoverButton_GetThisMessageMap, HyperLink_OnMouseMove, EditWithButton_CalcButtonRect, ARRegistry_GetClassRecord and CoolButtonBar_SizeToBitmap. Shared CWnd-level helpers take a Wnd_ prefix, such as Wnd_GetClientRect, Wnd_GetWindowRect and Wnd_MessageBoxImpl. The fields follow the same pattern: s_HoverButtonMessageMap, s_HoverButtonClassRecord, and s_pRegistryClass for bvq. I could add comments next to the cryptic names instead, but that leaves every call site unreadable. Renaming fixes the problem where it is used.

I add the class prefix on purpose, not only for style. CBmpButton and CEditWithButton already have unprefixed overloads such as OnLButtonDown, OnLButtonUp, OnMouseLeave, GetMessageMap and PreTranslateMessage. If I named the hover-button handlers plain OnLButtonDown, I would pile onto those overloads and make each function-pointer cast in AfxMessageMap work harder to pick the right one. HoverButton_OnLButtonDown avoids that. Two classes also have a local function named dde inside their Class() getter. I'll rename both to DoDataExchangeEntry. They are local functions, so the shared name can't clash.

The renames must be made across the whole project at once. Handler bodies like eqq and eqs live in another file and have to become HyperLink_OnMouseMove and HyperLink_OnSetCursor there. CBmpButton's GetMessageMap there calls emw and must call BmpButton_GetThisMessageMap. Callers of gbr, gdl, esa, esc, the tooltip and sizing helpers, and the bvq field probably sit in further files too, and I need to search for each old name. A comment that names an old identifier, such as "also calls erj", has to be updated as well, or it will point at nothing.

Nothing about behaviour may shift. The message ids, AfxSig signatures and entry order stay the same in every map. The AfxClass argument slots stay the same. The runtime class names and sizes stay the same. All field offsets, such as +164, +168, +176, +200, +208 and +312, stay the same. Only identifiers change, and the explanatory comments are kept.

For checking, the main test is a clean build. A leftover old name or a mismatched function-pointer type will fail to compile. Beyond that, a test should create each control and confirm its message map still sends the same message ids to the same handlers. It should confirm the runtime class records still report the same names and sizes. It should confirm the hyperlink and hover-button tooltips are still created with the window as their one tool.